The commercial service is hard to read and maintain. Its injected collaborators carry opaque names (dtb, dtc, dtd, dte, dtf, dtg, dtk, dti), so it is never obvious which one is the data access, the unit of work, the transaction runner, the number series, the audit log, the clock, the point-of-sale helper or the reference lookups. The receipt purposes Advance and GiftCard do not say what is being paid for. The receivables listing also sits in a file about advances, gift cards and receipts. Names should state their role, with no change in behaviour.

Today every method in this part of CommercialService goes through fields whose names say nothing. RequireCustomerAsync, the gift card queries and ToReceiptDtos all read through dtb. dtc.SaveChangesAsync commits. dtd.RunAsync wraps the advance and gift card issue in one transaction. dte.NextAsync draws series numbers, dtf.Add writes AuditEntry rows, and dtg.UtcNow supplies time. dtk.CalculateAsync and dtk.LoadLinesAsync price a draft, and dti serves registers, branches and the business profile. None of this is wrong, but reading any method means mapping each abbreviation back to its role. That is how mistakes slip in, for example taking a timestamp from the wrong source or saving through the wrong object.

I plan to rename by role: data for the query and staging surface, uow for the unit of work, tx for the transaction runner, numbers for series numbering, audit for the audit sink, clock for time, pos for the draft calculator, and reference for register, branch and business lookups. Adding wrapper properties with good names over the old fields would leave two names for the same thing, so I rename the fields directly. This is mechanical. Each call keeps the same arguments and order, so the number is still drawn after the customer and consumer checks in the advance path. The receipt is still staged before SaveChangesAsync, and LockedLayawayAsync still calls LockIdAsync before the read.

The receipt purposes get the same treatment. ReceiptPurpose.Advance becomes CustomerAdvance and GiftCard becomes GiftCardSale. The second rename also removes the clash between the enum member and the GiftCard entity type this file queries constantly. The description switch has to follow, still mapping to "Anticipo de cliente" and "Venta de tarjeta regalo". If the enum is stored as an integer, the renames probably don't affect persisted data. If it is ever stored or serialized by name, that needs a look before I rename.

GetReceivablesAsync, the "Cartera" block, leaves this file. It lists up to 2000 customers, loads account entries only for those with a positive balance, and ages each balance against today. It belongs with the receivables and credit code, not here. Its behaviour has to survive intact wherever it moves, including skipping the entries query when no customer has a positive balance. Age and its summary stay here for now. Once the block is gone, the static import of CommercialMapper probably has no remaining users in this file. I'll drop it and let the compiler tell me whether anything still relied on it.

The other partial files of CommercialService must be renamed in step, or the class won't compile. That covers Today, GiftDtosAsync, SaveQuoteAsync, the receipt builder and the quote-from-lines path, plus whatever declares and injects the fields. I'll check each remaining reference to an old field name by hand, including any place that passes a field as an argument to another service rather than calling it. Callers and tests that use the old enum member names or GetReceivablesAsync also need updating.

Since the intent is no behavioural change, the tests should pin behaviour, not names. Receiving an advance should still reject a final-consumer customer before a number is drawn, and should give the receipt and the advance the same series number. Issuing a gift card should attach the receipt to the card, write one issue movement, and reject a duplicate code. Receipt descriptions for each purpose should come out as before. The receivables listing should return the same aged rows, and still work when no customer owes anything.